Code that builds the git repository view model and reads its state key calls `Vallavan.Prism.ViewModel.RepositoryViewModel.create` and `.stateKey`. That name clashes with the view-model class of the same name. The calls need to reach the module functions under a name that does not collide, so the app builds and caches repository view models correctly.

Right now this cache path builds a `Vallavan.Prism.Mvvm.ViewModels.Git.RepositoryViewModel` through `Vallavan.Prism.ViewModel.RepositoryViewModel.create(repositoryPath, representativeModuleFolders)`. It then takes the head commit id and time from `...RepositoryViewModel.stateKey(repositoryPath)`. If the option's Tag is 0 (no state), the entry is dropped so a stale view model is not served later. The module that holds these functions is now exposed as `Vallavan.Prism.ViewModel.RepositoryViewModelModule`. That keeps "RepositoryViewModel" for the Git view-model class and avoids the type/module name clash.

The simplest fix is to point both calls at `RepositoryViewModelModule`, with the same arguments and return types. The create/stateKey/Tag logic stays as it is. A using alias could also work, but the fully qualified name matches the style of this file. The other cache reader in h.ae calls `stateKey` the same way and already has the same change. I should also search for any other callers of the old name. A test should check two things: a repository with no commit yields no state key, so nothing is cached, and a repository whose head is unchanged reuses the cached view model.